When a timing constraint's source and target references (SOURCE-EEC-REF, SOURCE-EVENT-REF, TARGET-EEC-REF, TARGET-EVENT-REF) are read from AUTOSAR XML, each resolved value can only be kept as a string. The reference-resolution helper that fills these values needs to hand back something other than a string. The constraint loading should accept whatever that helper produces, so these references deserialize and keep working as the helper's contract changes.

In this deserialization code, each of the four reference loops walks the matching child elements of firstLevelElement and declares locals for the reference: assignedValue, arPackageRef, referenceBase and scopesContextId. These are then filled by a shared reference-reading routine. assignedValue is currently declared as string. The routine is probably changing elsewhere to return the assigned value through an object out-parameter, maybe a resolved element or a placeholder instead of raw text. A string local would then no longer fit an out argument of type object, so these loops have to change to match.

The simplest fix is to declare assignedValue as object in all four loops and keep the other locals as they are: arPackageRef and referenceBase stay string, scopesContextId stays uint?. I do not add casts back to string here, because that would throw away whatever extra the helper now gives. I still need to check how assignedValue is used after the call in each loop, for example string concatenation or assigning it to a string-typed property, and other deserializers that call the same helper will likely need the same edit. A test should load a constraint that has all four reference kinds and check that each resolves to the expected target, including a reference given with a DEST or base.